In the lobby scene manager, several methods use meaningless local names such as num, num2, list, list2, list3, dictionary, flag, transform and gameObject. This makes it hard to follow the stored-day check, the filter-tab selection, and the two carousel-building routines. The comments that explain those routines also refer to these names. The locals should get names that say what they hold, and the comments should match, so the carousel ordering and focus logic can be read and reviewed. Runtime behaviour must stay exactly the same.

Here is what the code does today. In the start-up check it reads the "erd" PlayerPrefs key into num and rewrites it when it differs from Account.Current.GetDaysSinceStart(). The filter setup instantiates one tab per StoryFilter it does not skip, remembers the tab whose enum name matches "lastFilter" in a local called transform, falls back to the first tab, and hands the result to FilterHighlightRoutine. Two routines build the anthology carousel. Each fills a dictionary from anthologyOrder, sorts and filters it, and splits the keys into list and list2. It then reverses list2 and concatenates both into list3. num is the focus position, num2 counts items including live-event cards, and flag guards auto-opening a single event card.

The problem is readability, not logic. The routines depend on a split-and-reverse trick and a focus index that event cards can later overwrite, and none of that is visible through names like list3 and num2. The comments already try to fill the gap ("list3 is d,b,a,c,e"), but they are stuck with the same opaque names. Two locals also shadow inherited MonoBehaviour members. The local transform hides Component.transform, and the local gameObject hides Component.gameObject. Anyone editing nearby code could easily grab the wrong one.

I'll do a rename only. The two carousel routines are near duplicates, and I could pull them into one helper. They differ in several places, though: the ranking filter (value != 0 versus >= 0), the split rule (every eighth rank versus even/odd), the start index (1 versus 0), the focus formula (Count / 5 versus Count / 2), the initial guard value, the initialization-counter check, the remaining-time threshold, and the final subtraction. Merging them would mean parameterising all of that, and it is easy to change behaviour by accident. Good names first make a later merge easier to check.

The names I'll use: storedDay for the PlayerPrefs value and selectedFilterItem for the chosen tab. The per-iteration tab becomes filterItem. anthologyRanks is the sorted dictionary, and carouselOrder is the concatenated list. For the split lists I'll use everyEighthRank and otherRanks in the first routine, and evenRanks and oddRanks in the second, so each name matches that routine's own split. focusIndex replaces num, itemCount replaces num2, eventOpened replaces flag, and the instantiated objects become largeItem and cardItem. Lambdas capture assetAnthologyPreview2, liveEventDesc and assetLiveEvent, and those keep their names, so nothing captured changes. No new name may collide with a field on the class. I still need to check that filterItems, cardItems and similar names differ from the new singular locals, and they do differ by plurality.

The comments have to move with the code. The ones that cite list3, list and list2, num2 and the null transform must use the new names. Otherwise they describe variables that no longer exist. The worked examples in those comments stay valid because the values are unchanged. Since these locals are private to each method and no other file changes, no callers are affected.

For testing, I want to pin down that the output is identical before and after. For a fixed anthologyOrder and set of live events, each routine should produce the same anthologyIndexOrder, the same focusedPreview, and the same number and order of largeItems2 and cardItems. It should also pass the same focusIndex and numOfPresentedItems to UpdateContentAssetsDownloadSuccess. For the filter setup, the same tab should be passed to FilterHighlightRoutine, both when "lastFilter" matches a tab and when it does not. The "erd" key should be written under exactly the same conditions.